On the profile manager page, and on the other admin and rule pages, a non-administrator visiting, or an administrator clicking "edit" on a grid row, should simply be sent to the login or edit page. Today the page's own error handling can step in during that redirect, so error handling or page code meant to be skipped may still run. Redirects should leave cleanly.

Response.Redirect ends the request by throwing a ThreadAbortException, and the comments here depend on that: the profile list is not built for a non-administrator, and the grid is not rebuilt for an edit. But these methods run under On Error GoTo with labels like hell:, so the active handler probably catches that exception first. The handler code then runs for what is really a normal redirect, and may log or show an error, or resume into code the redirect was meant to skip. The same pattern appears in Page_Load's sign-out branch and in each grid's "edit" command.

The smallest fix is to switch off error handling with On Error GoTo 0 right before each redirect, so the abort passes straight through to ASP.NET. Using Redirect(url, False) would keep the rest of the method running, and a Try/Catch cannot be mixed with On Error in the same method. The "remove" branches do not redirect and keep their handler. The server, operator, credit rule and blocked rule pages need the same edit. A test should check that a non-admin lands on login.aspx with the message and ReturnUrl, and that an edit command lands on profile.aspx?profile_key= with the full key and no error text.